A grenade thrown on the Boss level explodes in flight and is destroyed, so its [ball] line is never printed. The play report then goes silent about that throw: which basket it was aimed at, and where it ended. The report should tell every throw, including one whose ball blows up, with the ball's type, its target basket and the x it reached. It should say that the ball explodes rather than lands, and whether the throw scored. A grenade test on the boss should be able to check that line.

Today `thrown` keeps a list of BallBehavior references: the ready ball is added while its shot is unrecorded, and on each update any entry with `m_shot_recorded` set prints its line and is dropped. An entry that has become null is removed silently. A grenade is destroyed before its shot is recorded, so it takes the null branch and its line is lost. I cannot print it after the fact, because the name, the basket and the position all live on the destroyed object.

The fix is to record what the line needs while the ball is still alive. I am replacing the list of balls with a small private record holding the ball, its type, its basket name and its x. The record is refreshed on every update while the ball exists, so when the ball vanishes the last values seen are still there. When the ball is null or its shot is recorded, the line prints from the record and says "explodes" for a destroyed ball and "lands" otherwise. The hit-or-miss result still comes from comparing the score with `m_score`. I considered hooking the grenade's destruction directly, but this file only observes, and snapshotting per frame keeps it free of any change to ball code.

There is a trap here: a ball can also vanish without being thrown. If the player picks another throwable, the ball on the toss position is replaced. The old code dropped that null silently, which was right, and I must not print "explodes" for it. So the record also tracks whether the ball has ever left the depth it waited at, by comparing its z with `level.BALL_START_POS.z`. A null entry that never moved is dropped without a line, and only a ball that flew gets printed. Basket can be null before it is assigned, so I guard it rather than dereference `m_basket`. The duplicate check on the ready ball becomes an `Exists` search on the record's ball.

The x printed for an exploding ball is the last position observed before destruction, not the exact point of the blast. That is close enough for the report, and the test only checks the leading digits. The header comment should say that a ball's line now covers where it lands or explodes.

The boss grenade test should swap `Launcher.s_display` for one writing to a StringWriter, restoring it afterwards. It should then assert that the output contains "[ball] grenade thrown at main_basket explodes at x = -3.". A normal throw keeps its "lands" line, which the existing tests probably already cover.